An alert can be wrongly changed or closed by popups that ran before or alongside it. If a toast is closed early and an alert is opened, the toast's timer still closes the alert when it runs out. The same happens when progress is reported while an alert or confirm is open: the alert's title and text are overwritten with the progress text, and a final report closes it. An open alert should keep its text and stay open until its own button closes it. Progress callers should still get their completion callback.

Right now the toast starts `_DelayClose(duration)`, which waits and then calls `Close()` without any condition. That closes whatever popup is current at that moment, not the toast that started the timer. Both progress-bar methods call `Show`, then write into `_lastMessageBox` whenever it is non-null. Once the value passes the finish threshold (0.97f without text, 0.979999f with text) they call `Close()` and then `onDone`. `Show` probably does not replace an open alert with the bar, the same way an incoming toast is dropped when another popup is open. So `_lastMessageBox` is the alert's box. The bar's title, content and slider go into the alert, and the finishing report closes the alert.

For the toast, I pass `_lastShowObject` into the coroutine at the moment the toast opens. When the delay ends, I call `Close()` only if that object is still current. For the bars I can't capture an object in the same way, because each progress report is a separate call that reuses the box already open. Checking `_lastMessageBox` for null doesn't help either, since an alert has one too. Instead I check whether `_lastShowObject` is non-null and its name equals the bar's `PopupsType` string. That relies on popup objects being named after their type, which I should confirm in `Show`. I compute the check once, as `isBar`, and use it both for the writes and for the `Close()`. `onDone` still fires once the threshold is crossed even when the bar never opened, because callers rely on it to continue.

The test should open a toast and close it by hand, then open an alert. Next it reports bar progress at 0.5 and at 1 with an `onDone`, and reports the text-less bar at 1 with an `onDone`. It then advances enough frames for the toast's delay to pass. The test must check that the alert is still open, that its title and content are unchanged, and that both `onDone` callbacks ran.